The booster window controller that draws the shrinking activation bar for a running booster has misspelled private names: "Lenght" appears in several length fields and in the helper that computes the current bar length, and the tiled activation sprite is spelled "Activarion". The typos make the code harder to read and to search, and new code copies them. Please correct the spellings across the controller so that names say what they mean. The bar and the window must look and behave exactly as they do now.

The controller keeps a total booster duration in _fTotalTime and counts up _fElapsedTime in Update. From these, getActualLenght() computes the bar width as _fDefaultLenght minus the fraction of it that has elapsed. That width is pushed, with _fDefaultHeight, into the dimensions of the tk2dTiledSprite held in _tk2dTiledActivarion, which comes from _components._goSprProgress. SetWindowProperty, Show, initVars and the reset path near the end of the class all set _fActualLenght back to _fDefaultLenght, and Show also sets the sprite to its full default width before the window moves in.

Nothing is broken at runtime. The problem is the names: "Lenght" and "Activarion" are typos in a field holding the bar length, a field holding its default, the method that computes the current length, and the sprite that draws the activation progress. Anyone searching for "Length" or "Activation" misses them, and the spelling tends to spread. I want every occurrence to read _fActualLength, _fDefaultLength, getActualLength and _tk2dTiledActivation.

I am only renaming. I could also look at the logic while I'm here. Update reassigns _fDefaultLength whenever the computed length exceeds it, and _fActualLength is set in several places but I don't see it read in this class. Those questions deserve their own look, separate from a spelling fix. Mixing a behavior change into a rename would make both harder to review, so every expression keeps its exact form and only the identifiers change. The initial values 34f for the height and 114f for the length stay as they are.

All of these members are private, and their declarations carry no serialization attribute. So Unity probably stores nothing under the old field names in scenes or prefabs, and renaming them should not drop any inspector data. That is still worth confirming for the object that holds this controller. Because the members are private, nothing outside the class can reference them directly. I will still search the project for the old spellings in case they appear in comments, in reflection-style string lookups, or in sibling classes that copied the same naming. No other files are being touched alongside this one, so any matching misspellings found elsewhere are left as they are. The public surface stays the same: Init, SetWindowProperty, Show, and the _components fields such as _goSprProgress and _goSprBoosterIcon.

Verification is mostly mechanical. The project must compile with no remaining references to the old names, and a search for "Lenght" and "Activarion" in this class should return nothing. In play, a booster started through SetWindowProperty and Show should still show the bar at full default width. It should shrink linearly over the given duration, and the reset path should still leave the fields as before. If there is an edit-mode test around the controller, it should check the computed length at the start, midway and at the end of a duration, so that any slip during renaming shows up.